The hand-written template builders in BarsMvvmResources cast each new control to ISupportInitialize before calling BeginInit and EndInit. That cast is noise and pulls in System.ComponentModel only for that. The builders should call BeginInit and EndInit directly, with no behaviour change.

Each builder, such as CreateCheckableMenuItem here and BuildSplitButton, Build_16 and Build_65 elsewhere, creates a control and wraps it as ((ISupportInitialize)x).BeginInit() and .EndInit() around its Bind calls. The casts were probably there because BeginInit was assumed to be an explicit interface implementation. If these Avalonia controls (BarMenuItem, BarButton, RibbonGroup and the rest) expose BeginInit and EndInit as public members, the cast adds nothing. Then the System.ComponentModel using is dead. I still need to check that the public methods are the same ones the interface maps to, so the init batching stays the same.

I drop the cast and the using in every builder file that follows this pattern, not only this one, so none keep the old form. The code between the calls stays as it is. There is no logic to test. A successful build plus the existing template tests should be enough to confirm that bindings still apply once EndInit runs.